Disposing the motor logger while its periodic timer is still firing can race. A tick already in progress may write to a logger that is being or has been disposed. Shutdown should never let a tick touch a disposed logger, so disposal is clean and free of errors.

The tick handler takes `_Lock`, stamps one `DateTime.Now` for the pass, and iterates `Motors.Motors` to write entries through `Logger1D`. In `Dispose`, `Log1DTimer` is disposed first and then `Logger1D?.Dispose()` runs outside any lock. Disposing a timer does not wait for a callback that has already started. So a tick that is mid-pass, or one that is blocked waiting on `_Lock`, can go on to use `Logger1D` after it has been disposed.

I'll put the logger dispose under `_Lock`, set `Logger1D` to null there, and have the handler return early when `Logger1D` is null once it holds the lock. That way a running pass finishes before disposal, and a queued tick sees null and bails out. I considered waiting for the timer callback to drain, but the lock already orders the two paths, so reusing it is simpler. A test should dispose while ticks fire repeatedly and assert that nothing throws and that no entry is written after disposal.